On Chinese-language Windows, text overlays (watermarks, stamps) fall back to "Noto Sans CJK SC" even though Microsoft YaHei is installed. The cause is that the installed font is reported under its localized name. Microsoft YaHei should be picked whenever it is present, whatever the system UI language.

OverlayFont enumerates InstalledFontCollection and compares each FontFamily.Name with "Microsoft YaHei". FontFamily.Name gives the family name in the current UI culture. On a Chinese system, YaHei reports its localized Chinese name, so the comparison fails and we return "Noto Sans CJK SC". That font probably isn't installed on such machines, so the overlay ends up in some substitute. The fix is to ask for the family name in a fixed language. I'll use GetName with the LCID of CultureInfo.GetCultureInfo("en-US"), which needs System.Globalization. I'm not considering creating a FontFamily by name and catching an exception. Comparing the English name keeps the existing enumeration and the existing fallback exactly as they are.

Fonts with no en-US name entry should still return some name, and it won't match, which is fine. A test would need a machine with a localized YaHei, so this is probably verified by hand. The markdown runtime locking work that ships alongside is unrelated to this method.